In the grid, sub-table and tree columns get no dedicated editor, so a user cannot pick a value for such a cell from the grid itself. These cells should offer a button that opens the field's picker for the focused row and writes the chosen value back. Editing in the grid should work as it does elsewhere.

When the grid columns are built, the Select on the field type assigns editors only to the types it lists, such as hyperlink and the numeric types, which get a spin editor. TipoCampo.SottoTabella and TipoCampo.Albero fall through with no ColumnEdit, so the user has no route to the sub-table or tree picker from a cell. CTabella is gaining ApriSceltaCampo, which opens CBOXSottoTabella or CBoxAlbero in a drop-down under a given control and lets the picker write the choice into the focused row. The column only needs a way to call it.

I am using a RepositoryItemButtonEdit with the text editor disabled. Free typing would get around the picker, and a lookup editor would need the choices loaded up front. The ButtonPressed handler passes the sender as the anchor control. I attach it only when Tabella is not Nothing, so grids without an owning table still build. In that case the cell shows a button that does nothing. A test should check that pressing the button on a focused row opens the right picker and that the chosen value reaches the DataRow.